The private method that turns a situation on or off in SituationSpecificsManager names its key parameter situationFullName. The dictionary lookup and the warning really take a plain situation name, so the "full name" label misleads readers. Rename it so the code says what it means.

InternalSetActiveSituation looks up the string it receives in situationSpecificsGroupContainers with TryGetValue. It works on the matching SituationSpecificGroup when the entry exists and is not null. Otherwise it logs a warning that no situation by that name exists. The parameter is called situationFullName, which suggests a qualified or compound identifier. The method never builds or parses anything from it; it is just the dictionary key. The misleading name is probably left over from an earlier naming idea, and it may lead callers to pass the wrong string.

I rename the parameter to situationName and update its two uses, the lookup and the warning text. I am not adding a wrapper or changing how keys are formed, because the behaviour is already correct and only the label is wrong. The method is private, so only call sites in this class that pass this argument by name would need to change. Behaviour is unchanged, so existing tests should still pass. I still want to check that callers pass the same short name the dictionary is keyed by.